The project view-model and model code spells primitive types with their framework names: Boolean, String and Object in fields, properties, method signatures, locals, generic arguments, and static calls such as String.Equals, String.IsNullOrEmpty, String.Empty and Object.ReferenceEquals. The rest of the codebase and the usual C# style use the language keywords bool, string and object. The mix makes the code harder to read and sets off style analyzers. I want these files to use the keywords everywhere, with no change in behavior, public API or serialized output, so the style is consistent.

This class, a project node in the view-model, spells types with the CLR names throughout. The _loaded field and the Loaded property are Boolean. FullPath, Filename and FriendlySavePath are String. IsReadOnly, IsTemporaryFile and the CanBeSaved, CanHaveItemsAdded and CanHaveProjectFoldersAdded overrides are Boolean. Save returns Boolean, CreatePropertyContent returns Object, and AddNewFile, AddNewDynamicFolder and GetProperty take String parameters. Inside method bodies there are String locals, a Dictionary<String, HierarchyNode>, and calls to String.Equals, String.IsNullOrEmpty and String.Empty. The model classes for Project and ProjectItem, and the base hierarchy node, follow the same pattern. So this is a sweep across files, not a fix in one place.

The cause is style, not behavior. bool, string and object are C# aliases for System.Boolean, System.String and System.Object, so the compiler emits the same types and members for both spellings. Signatures, overrides and the public surface stay the same for any caller. It is only a question of matching the keyword convention the rest of the code probably already uses.

I'm replacing every occurrence in type positions and in static member access: string.Equals, string.IsNullOrEmpty, string.Empty, object.ReferenceEquals. I considered changing only declarations and leaving the static calls alone, since some style guides accept String.Format-style calls. But the analyzer rule for predefined types usually covers member access too, and a half-converted file would still be inconsistent. I also won't rewrite logic while I'm here, such as turning the getters into expression bodies or switching to var. That would mix semantic-looking edits into a mechanical pass and make review harder.

I have to be careful about which tokens to leave alone. StringComparer.OrdinalIgnoreCase and StringComparison.OrdinalIgnoreCase are separate types, not the String alias, so they stay as they are. Property-name string literals such as "Loaded" passed to SetProperty, and item type literals such as "File", "DynamicFolder" and "Folder", are data and must not be touched. Comments and XML doc text that say "string" as a word are fine either way. A blind search-and-replace on "String" would damage StringComparer and StringComparison, so I'll match whole identifiers only. Overrides such as FullPath, CanBeSaved and CanHaveItemsAdded must keep matching their base declarations. Since the aliases are the same types, that holds even if a base file were left unchanged, but I'll convert the bases in the same pass.

Other files need the same treatment: the Project and ProjectItem model classes, where fields, constructors, properties, the FullPathName constant and the metadata dictionary's generic arguments use String and Boolean, and the hierarchy node base with its IsModified, IsExpandable and Include members and the Object.ReferenceEquals call. There are probably more files in the project with the same pattern, and I'll look for them so the result is uniform. I also need to check whether the files import System only for these names. If so, the using directive may become unused, but Path, Stream and StringComparer still need System and System.IO, so I'll leave the imports alone.

No new test is needed because the compiled output should be identical. What should hold is that the solution builds without warnings about the overrides, the existing save and load tests pass unchanged, and the metadata keys and values that Save writes stay byte-for-byte the same. That last point confirms that no string literal or comparer was accidentally rewritten.